The remote settings PIN is now stored as an unsigned, nullable number to match what the logger accepts. The dialog view model still assigns it a signed integer in two places, so the project no longer builds. The dialog must keep parsing and saving the PIN as before.

In two places, the dialog view model parses the `Pin` text with `Int32.TryParse`. On success it assigns the parsed `int` to `RemoteSettings.Pin`; otherwise the else branch runs, which the comment says clears the PIN to null. Now that `RemoteSettings.Pin` is `uint?`, there is no implicit conversion from `int`, so both assignments fail to compile. The smallest fix is an explicit `(uint?)parsed` cast at each site. That keeps the existing parsing and the null-clearing path unchanged. Switching to `UInt32.TryParse` would also change which inputs count as valid, and the comment still describes the Int32 range.

One edge case needs a look. `Int32.TryParse` accepts negative numbers, and an unchecked cast of a negative `int` to `uint?` wraps to a large value instead of failing. I also need to check other users of `RemoteSettings.Pin`, such as serialization and the code that loads the setting back into the `Pin` text. Tests should cover a normal PIN, empty text and non-numeric text (both give null), and a negative input, so its behaviour is explicit.